The Image Compression Algorithm field still uses the old enum names, `eSpecial.NONE` and `eLevel.SHALL`. The shared enumerations have moved to new member names, so this field no longer lines up with the rest of the ANSI/INCITS 381-2004 field classes. Update it to the current names. Its validation behaviour, accepting only codes 0 and 2, must stay the same.

Today the ImageCompressionAlgorithm constructor sets SpecialType to eSpecial.NONE. Its value check calls AssertTest.MemberOf at eLevel.SHALL, passing the data and the allowed set {0, 2}. The other ANSI 381 field classes are moving to the renamed members: eSpecial.None, and eLevel.L1 in place of SHALL. This field has to follow them, or it will stop compiling against the updated enums. SHALL maps to L1, the same level the sibling header and representation fields now use. I keep that mapping rather than picking another level, because L2 appears elsewhere for a different kind of check.

Nothing else changes. The prefix, MinLength and MaxLength of 1, and the accepted set {0, 2} all stay as they are. A test should pin down that 0 and 2 pass and that any other single byte, such as 1, fails and is reported at level L1. It should also check that SpecialType is None.